The reader integration test stops one layer short of what the program actually does. It sets up a scanner through the bare reader-manager configuration and only checks that raw binary bytes ("T12345") arrive at a plain destination. Nothing proves that a real personnel barcode, scanned through the same scan handler and parsers the application uses, comes out parsed at a window that listens for scans. The test should cover the full path: enable, configure, save, reload, scan a generated personnel barcode, and receive the parsed person. That way a break in parser wiring or event delivery is caught.

Today the test builds a ReaderMgrConfiguration twice. The first instance lists available readers, enables Scanner, shows its settings (auto-accepted by AcceptUsbSettingsWhenShown) and saves to a temp file. The second loads that file, asserts that "Scanner" is the only enabled reader, attaches a Destination and starts the readers. It then scans the ASCII bytes "T12345" and checks that the read is binary and that the bytes round-trip. That covers persistence and raw delivery, but it never touches parsing or the event-destination mechanism the application's windows rely on.

What I want is for the test to run through the same scan handler the program uses. I'll build a ScanHandlerGeneric with the parsers registered in order: TagParser at 0, ElledorBarcodeReadParser at 1 and IDReadParser at 2. I'll put that in a small Handler() factory so the save half and the reload half get identical setups. The handler appears to expose the same reader operations the configuration object did: AvailableReaders, ReaderEnable, ReaderShowSettings, ReadersConfigSave/Load, ReadersEnabled and ReadersStart. It is also disposable. So the save/reload structure stays the same, and only the object under test changes. I should confirm those members exist on ScanHandlerGeneric with the same semantics before relying on them.

Instead of a Destination, I need a receiver that implements IElledorScanResponder, because that is the interface a window implements to get parsed scans. A small sealed Window class will do. It returns a DestinationID string and pushes e.ScanData into a BlockingCollection<IPersonnelBarcode>, so the test can wait with a timeout, the same way it waited on raw reads before. Attaching goes through handler.EventDestinationAttach rather than ReaderDestinationAttach. I could keep the old raw Destination alongside, but the raw path is already exercised below the handler, and the point here is the parsed result.

For input I'll construct a CBarcodePersonV2 with full organisation and person fields: country, state, type, ID, name, PID, names, rank, DOB and one qual. Then I call GenerateBarcode and feed BarcodeDataBytes to Hid.Scan. Generating the bytes with the real encoder avoids hand-writing a payload that might drift from the format. I need the extra usings for System (DateTime), the barcode type, ReadParsing, ScanHandling, SolvaRio and Tags.Parsing.

The assertion should pin down that the barcode parser, not the tag or ID parser, claimed the scan, and that decoded fields survive. I'll check PID "P100" and LastName "DOE". The upper-casing is deliberate: I expect the barcode to normalise last names to upper case, so comparing against "Doe" would be wrong. That expectation still needs confirming against the encoder and parser. I'll compare both values as one array so a failure shows both at once. The 5000 ms wait stays, so a routing failure shows up as a false TryTake rather than a hang.

Edge cases are the same as before. The temp file and the Hid device attach still need cleanup in the finally block, which I leave alone. The event is probably raised on the reader's thread rather than the UI thread, so the blocking collection keeps this thread-safe. I'll also rename the test so it says the scans reach the scan handler's destination.